The "...Preferred" related-object properties in the business objects each load their target with different LoadRules flags. Examples are Preferred|Recent, Preferred|Hidden, All, NoCopyDataRow, Polymorphic and FromPreferredFactory. Callers of a *Preferred accessor can't predict what they get back. These accessors should all resolve with the same Preferred rule.

Today MedicationSIGPreferred reads MedicationSIGUid under the read lock. If it isn't DBNull, it calls Context.GetObjectFromTable<MedicationSIG> with LoadRules.Preferred | LoadRules.Recent. The sibling accessors across the business objects have drifted. Some OR in extra flags such as Hidden or IncludeDeleted, and others use unrelated rules like All, Default, NoCopyDataRow, NoRetiredCache|ThrowOnNotFound, Polymorphic or FromPreferredFactory. So the same kind of property behaves differently per entity. For MedicationSIG I drop the Recent flag and pass ObjectContext.LoadRules.Preferred alone. That matches the other accessors being aligned, rather than keeping a per-entity flag mix. The lock, the DBNull-to-null path and the setter stay as they are.

Dropping extra flags can change behaviour. Any caller that relied on Recent here, or on Hidden, ThrowOnNotFound or retired-cache bypass elsewhere, probably needs a look. Doc comments that describe the old flags need updating too. For example, the one mentioning LoadRules.All becomes Preferred, and most of the comments on the other rewritten accessors describe behaviour they no longer have, so they need to be fixed or removed. A test should pin down that MedicationSIGPreferred returns null for a DBNull uid, and that it resolves the same object a Preferred-only lookup would.